The dialog tests carry their own private helper for running one SQL statement against the sample database and reading back its first value, while the factor tests already have an equivalent. The two copies open their connections differently: one from the shared main connection string, the other through the project's connection factory. That duplication invites drift, for example in which database or timeout a test uses. I want the password-change tests to read and reset the sample user the same way the factor tests do, with a single shared helper, and no change to what those tests check.

Today DialogsTests defines a private Scalar that builds a SqlConnection from SharedData.MainConnection.ConnectionString, opens it and returns ExecuteScalar. RestorePassword uses it to put the sample user's password back to 'admin' with a NULL HashSalt. The two password tests use it to read Password and HashSalt for ID 1. FactorsTests has a private Scalar with the same signature and purpose, documented as running a statement on the sample and giving its first value. It gets its connection from PublicValues.GetConnection(60) instead. Two helpers with one job, opening connections in two ways, is the problem.

I will make FactorsTests.Scalar Friend rather than Private and delete the copy in DialogsTests. Every call there becomes FactorsTests.Scalar. A separate test-utility module would also work, but the existing helper already has the right shape and documentation. Widening its access is the smallest step that leaves one implementation. Friend keeps it inside the test assembly. The cost is that DialogsTests now depends on another test class by name. I accept that for a helper this small.

The behaviour I rely on has to stay the same under the other connection source. The wrong-old-password test compares HashSalt with DBNull.Value. That works because ExecuteScalar returns DBNull for a NULL column, whichever connection opens it. The UPDATE in RestorePassword returns no row, and its result is ignored, so that is fine. I still need to check that PublicValues.GetConnection points at the same sample database the dialog under test writes to, as SharedData.MainConnection did. Otherwise the assertions would read a different store than ChangePassword changes. The 60 passed to it is probably a timeout; for these single-row queries that should not matter.

No new test is needed. The existing ones should keep pinning down the behaviour. A wrong old password leaves 'admin' and a NULL salt. A first change stores a salted hash. A second change keeps the same salt and hashes the next password with it. The Finally blocks still restore the sample user, so other tests see it unchanged.